The VDI host settings validation, which rejects bad combinations of session action and perform action, does not build cleanly. Its enum references are ambiguous or missing a "no action" value. The build needs to succeed again. The same combinations must still be refused with the invalid-perform-action error: no session action with unassign, or any recreate or delete.

The check after PerformActionAfterSec is set refers to SessionAction and PerformAction without qualification. It throws RASOperationExceptionWithParams with IDS_INVALID_PERFORM_ACTION in three cases: the session action is NoAction and the perform action is Unassign, or the perform action is Recreate, or it is Delete. The SessionAction enum under RASAdminEngine.Core.OutputModels.HostPool has only Disconnect and Logoff, so there is no NoAction to refer to. The bare names also probably clash with other types of the same name in imported namespaces. I'm adding None with a NoAction alias to that enum. In this file I alias HostPool to that namespace and qualify all four enum references.

I'm using an alias instead of a plain using of the namespace, because a plain using would probably collide with a HostPool type in OutputModels. The sibling host pool file gets the same alias.

A test should confirm the three rejected cases still throw. It should also confirm that Disconnect or Logoff combined with Unassign passes.